When auto-orientation in the report panel does not start its background work, the panel should finish right away with a null result, just as it does after a normal run. Today that fallback goes through a different routine than the completion path, so the two endings may behave differently. I also want the settings and calls here to read by meaningful names, so the flow is clear to follow.

The panel fills a settings object: critical build angle, height above the platform, optimisation target, and the list of STL objects, which sits in a field with the unclear name xqv. It then asks CommandRegistry.adni.gsk to start the job. If the result is anything other than CommandResult.BackgroundWorkStarted, it calls __ndd03df2bf453e731755a5c0e(null). The comment there says the panel should be finished immediately with null. The completion callback, marshalled through Profiler.pxo, ends by calling base.__n0a1daff4b4c6cd93407b250c(null), a different method. I will make the fallback call __n0a1daff4b4c6cd93407b250c(null) as well, so both paths close the panel the same way. I still need to check what __ndd03df2bf453e731755a5c0e does and whether anything else depends on it.

Next I will give names to the members this file touches: the settings field becomes StlObjects, the AppSettings call that takes the message becomes PublishCommands, and the enable call on autoOrientateItem becomes SetEnabled. These are renames only. Each one has to match the new member names in the declaring types, and any other callers need updating at the same time. A test should check that when gsk returns something other than BackgroundWorkStarted, the panel finishes through the same null-result path as a completed run, and that the settings passed along still carry the object list.